Two things in the helpers misbehave. The network time fallback returns local time, while the NTP path presumably returns UTC, so callers get inconsistent values when offline or on error. Running a shell command can also hang when the process writes a lot to stderr, and the async wrapper can crash on an exception. Commands should finish reliably, and the fallback time should match the NTP path.

GetNetworkDateTime returns DateTime.Now in two places: when IsConnectedToInternet() is false, and in the catch block. The NTP branch probably yields a UTC-based time, so the fallback should be DateTime.UtcNow for consistency. I still need to confirm what the success path returns and check any caller that feeds the result into SetSystemDateTime, because the meaning of the value changes.

In ExecuteCommandSync, the code reads StandardOutput to the end and only then reads StandardError. If the child fills the stderr pipe buffer, it blocks while we wait for stdout to close, and both sides deadlock. I'll drain stderr on a background thread, read stdout on the current thread, then Join before WaitForExit. This follows the pattern the code already uses with raw threads. BeginErrorReadLine with events would also work but needs more restructuring. In the async wrapper, an exception thrown inside the ThreadStart delegate would kill the process, so I'll catch it and set res to null. A test should run a command that writes heavily to stderr and check that it completes with both streams captured.